The weapon-page download test opens the stage page by hand-copying the lobby-to-hub-to-stage clicks. A separate stage-page test already has its own private version of that navigation. Both tests should open the stage page the same way a player does, sharing a single definition, so that the two copies cannot drift apart.

Right now the WeaponPagesTests case calls AttackBtnClicked on the GameMainPage and immediately casts PM.CurActivePage to WeaponDisplayPage. It never waits for the page manager to report "WeaponDisplayPage", and that cast probably relies on the switch being synchronous. It then calls GoSurvivalModePage and waits until the weapon is downloaded and the hub has faded out. StagePagesTests has a private StagePageFromTheLobby that does the same navigation more carefully. It waits on the page name before casting, and it waits for "SurvivalModePage" plus the inactive hub before returning. I'll move that helper into the shared Game class as a public static, next to RunUntil, so both tests use the careful version.

Once the helper has already waited for the hub fade, the weapon test's RunUntil only needs IsWeaponDownloaded. The rest of the test stays as it is: it snapshots the exception count, asserts that no new exceptions appear after the navigation, returns to the Lobby, and checks that Hub().weaponDown is inactive. The StagePagesTests callers now resolve the name through Game. Those call sites probably need a Game. prefix unless a static import covers them, so I'll check them.